The IconButton control's optional argument for showing the text caption under the icon is being renamed to show_label, and the side menu no longer compiles against it. The menu builds five buttons (Locker Room, Recent Activity, Teamates, Favorite Teams and Account), and each still passes the old showText name. All five calls need to use show_label so the project builds again. Each button should still display its caption, keep white label text and the same padding, and still open the same page when tapped. Nothing visible to users should change.

The menu control fills buttonTray with five IconButton instances. Each one gets a title, an icon path from StringUtilities.PlatformResourcePath, and a lambda that calls NavigationController.Push with the matching page. Each also passes a named argument, showText: true, so the caption appears. An object initializer then sets LabelFontColor to Color.White and Padding to new Thickness(10, 10). Because IconButton now names that optional parameter show_label, every call that uses the name showText fails to compile.

The simplest fix is to change the argument name at each call site and leave everything else alone. I could pass the value by position instead, but that would tie these calls to the parameter order. The named form is easier to read and survives reordering. I could also keep a showText overload on IconButton for old callers, but that would leave two names for one setting, which is the kind of mismatch this rename is meant to remove. So I set show_label: true on all five buttons. The titles, icons, targets, colour and padding stay exactly as they are, including the "Teamates" spelling, since fixing that is outside this change.

Other places in the project probably construct IconButton with showText as well. A search for the old name across the solution is needed, because the compiler reports each one only as a build error. There is not much here to test. The useful check is that the project builds and that each menu button still shows its caption and opens the right page. If UI tests exist, they should confirm that the label is visible on all five tray buttons.